When the keyed-property names of an ItemType are looked up, the query always filters on the PROPERTY table's is_federated column. On databases where that column does not exist, the query fails. The lookup needs to work whether the column is present or not.

The query for keyed property names selects [NAME] from the PROPERTY table by source id and IS_KEYED. It optionally excludes one property id, and it always ends with "data_type<>@dt1 AND is_federated<>@is_federated". On a schema without is_federated, SQL Server rejects the statement because the column name is invalid. The keyed-property check then breaks entirely. The class already has an IsFederatedPropertyExists flag, so I append the federated clause only when that flag is true. This matches how the optional prop_id clause is appended conditionally. I keep the data_type filter unconditional, and I move its trailing space into the new fragment's leading space.

IsFederatedPropertyExists appears to be marked obsolete, so I wrap the statement in a CS0618 pragma disable/restore rather than build a second column check. The @is_federated parameter probably stays in cmdParams even when the clause is left out. I still need to confirm that an unused parameter is harmless for this command. A test should cover both schemas: with the column, federated properties are excluded; without it, the query runs and returns the keyed names.